In the multi-value converter base class, the protected flag that records whether the bound values are usable is named as if it checked a single value, yet it covers all of them. Derived converters read it, so the name misleads readers. Rename it so it plainly says it concerns every value.

Right now MultiValueConverterBase<T>.Convert sets IsValueValid to true only when the values array is non-null and every entry is neither null nor DependencyProperty.UnsetValue. It then passes the call on to DoConvert. The property has a private setter, so only Convert writes it, while subclasses read it inside DoConvert. The check runs over all values, but the singular name suggests one value, probably copied from a single-value converter base. I rename it to AreValuesValid, which matches what the check does. I also update the class summary that mentions it. I keep the logic exactly the same and do not add a second alias property, since a plain rename keeps the surface small.

Because the property is protected, every derived multi-value converter that reads IsValueValid has to be switched to the new name, or it will stop compiling. I still need to find those classes. No behaviour changes, so a test only needs to confirm that a null or unset entry gives false and a fully bound array gives true.